The Bentley WSG client casts values to string that the connect client wrapper probably already returns as strings: the BUDDI URL lookup and the delegate security token. These casts clutter the code and hide the wrapper's real types. Readers should see plain calls, with behaviour unchanged.

Today the code casts the result of connectClient.GetBuddiUrl for "industry.bentley.com/wsg" to string and stores it in btsUrl. It does the same with GetSerializedDelegateSecurityToken, whether it passes btsUrl or "RealityConnectServer" depending on usePwRelyingParty. I still need to confirm the wrapper's signatures. If they are typed as string, or return something that converts to string on assignment, the casts add nothing. I can simply drop them and leave the string.IsNullOrEmpty checks exactly as they are. A failed reflection call inside the wrapper still comes back as empty text and is rejected the same way. The service registration code has the same kind of noise in its IServiceLocator casts on ServiceProvider.Current, so I will clean those up together.

A test should confirm that a null or empty URL or token is still rejected, and that a valid token still flows through for both values of usePwRelyingParty.